The settings history text helper no longer matches the enum members used elsewhere in the codebase. The shared enums now use the names FieldDefaults and OutputLocation for history kinds, Done for the checkbox signature area, and ExactDates for exact-date schedules, and the restore status names have also changed. Because this helper still refers to the old names, it does not build. It should use the current names. Every label the user sees in English, German and Hungarian must stay exactly as it is, so the history panel and restore messages read the same as before.

SettingsHistoryText turns history targets, values and restore outcomes into localized strings. Targets and restore outcomes are handled with a switch over an enum, and each named case passes the English, German and Hungarian text to Pick. The file still refers to SettingsHistoryKind.FieldDefaultSize and SettingsHistoryKind.OutputFolder, SignatureAreaKind.Checkbox, CalendarScheduleKind.Exact, and the restore statuses Restored, Newer, PublishRequired, Missing and HistoryWarning. Other code uses different names. The Freeze helper in SettingsHistoryService switches on SettingsHistoryKind.OutputLocation and SettingsHistoryKind.FieldDefaults. RecurringTaskPreparationView and ReservationReviewPage both use SignatureAreaKind.Done. The old names therefore have to go, and this file has to follow the current members.

The fix is a straight rename of each member reference. The mapping comes from what each case does. FieldDefaultSize becomes FieldDefaults, and it keeps the "Field size" label and the extra " / kind" plus field id suffix. OutputFolder becomes OutputLocation in both places it appears: the name switch, and the check in Value that shows "Default output folder" when the text is cleared. Checkbox becomes Done, matching how the preparation view labels the same kind. Exact becomes ExactDates, which also fits the schedule's ExactDates list that the branch joins. For restore statuses I match on meaning. Restored becomes Applied, Newer becomes Conflict, PublishRequired becomes RevisionRequired, Missing becomes NotAvailable, and HistoryWarning becomes AppliedHistoryUnavailable. I still need to confirm these names against the status enum's declaration, because nothing else I have touched uses them.

I am deliberately leaving every string literal as it is. It would be tempting to relabel the Done kind as "Done", or the output location as "Output location", so the text follows the new names. That would change what users read and what existing translations say, though, and the task is only to match the names. The enum names are internal. The labels are product text. For the same reason I am not changing the switch structure. Name still throws ArgumentOutOfRangeException for an unknown kind, the signature-kind switch still falls back to "Text", and Status still falls back to the generic "could not be restored" message.

One edge case: ReservationReviewPage now compares against SignatureAreaKind.Done where it used to compare against Checkmark. So Done probably covers what used to be called both checkbox and checkmark. The "Checkbox" label here stays correct for that kind either way. I should also check that no status name got folded into the default arm by mistake. If any status were missed, the switch would still compile but would quietly show the generic failure text. That is why I want every old status name to map to exactly one current member.

Beyond this file, I still need to look for any other remaining uses of the old kind, schedule and status names across the project, including views and services I have not opened yet. The compiler will flag those references. Any stored serialized history that depends on enum names rather than numeric values also needs a look, since Freeze reports unknown kinds as unreadable history.

A test should check the exact strings in all three languages. Name for a FieldDefaults target with a department id, document id and field id should give the label, the " #id" suffix, the " / kind" part and the field id on new lines. Value for OutputLocation with empty text should give the default-folder label. An ExactDates schedule should list its dates. Each restore status should give its own message and never the fallback.